In the context menu button control, two local variables have meaningless names. One is the generic object returned when the template part is looked up in OnApplyTemplate. The other is the argument array built for the reflective ContextMenuEventArgs construction in TryRaiseOpeningEvent. Readers have to work out what each holds. Please give them descriptive names so the intent is obvious. Behaviour must stay exactly the same.

In OnApplyTemplate the control calls Template.FindName with ContextMenuButton.IconButtonName and stores the result in a local called obj. It then pattern-matches that to IconButton before hooking ContextMenuOpening to PanelPlacementCalculator.OnContextMenuOpening. In TryRaiseOpeningEvent an array called objArray holds the icon button and true. That array is handed to Activator.CreateInstance with non-public instance binding flags so it can build a ContextMenuEventArgs, which is then raised as ContextMenuOpeningEvent. Neither name says what the value is. I'll call the first iconButtonPart, since it is the template part before the type check. I'll call the second constructorArgs, since it exists only to feed the non-public constructor.

This is a pure rename of locals. Types, the FindName call, the pattern match, the binding flags, the argument order and the Handled check all stay as they are. The names are method-local, so nothing else in the file or project refers to them and no other changes are needed. I'm not restructuring the reflection call or adding a helper, because the goal is readability with zero behavioural risk. Existing behaviour tests, if any, should still pass: the opening event is raised and placement is delegated as before. The rename itself needs no new test.